The WorkWithDevices pattern code no longer builds against the current transaction-level object model. Level image and description attributes, attribute lists and level keys now have different shapes than this code expects, and level names are reached through a cast that is no longer needed. The pattern should compile again and keep producing the same output: the same grid cells for a level's image and description (one cell when both are the same attribute), the same fallback cell, the same parm rules, and the same section and tab names.

The code reads `level.ImageAttribute` and `level.DescriptionAttribute` as if they were attribute references that are either null or hold an `.Attribute`. It calls `.Count` on `level.Attributes` and on the `IBaseCollection` arguments of both `GetParmRule` overloads. It gets level names by casting to `LeafItem<TransactionLevel>`. These assumptions probably no longer match the model types. The image and description properties look like they now return a wrapper whose `.Attribute` is the optional reference, so the actual attribute sits one level deeper at `.Attribute.Attribute`. The attribute lists and level keys look like plain enumerables, and `Name` seems to be available on `TransactionLevel` itself. I still need to confirm each of these against the model before relying on it.

For the grid I keep the same logic and move each check one level down. "Has an image" becomes `level.ImageAttribute.Attribute != null`, and the cell is built from `.Attribute.Attribute`. The description is handled the same way. The inequality that prevents a duplicate cell now compares the inner references, `DescriptionAttribute.Attribute != ImageAttribute.Attribute`. Comparing the wrappers could be wrong here: if they are distinct objects, the comparison would report them as different even when both point at the same attribute, and the cell would appear twice. The comment above the condition states the intent I need to keep: one cell for a shared attribute, not two. One thing I must verify is that the wrapper itself is never null. The new check dereferences it without testing it, so a null wrapper would throw where the old code simply skipped.

The fallback cell for levels whose only attributes are implicit keys changes from `Count` to `Count()`. That works on any enumerable, although it enumerates the sequence. `Any()` would express the intent better, but `Count() > 0` keeps the diff small and the list is short. For `GetParmRule` I change both overloads to accept `IEnumerable<TransactionAttribute>` and `IEnumerable<AttRel>`. That way they accept whatever `FullLevelKey` and the relation key lists now return, and the empty test becomes `!attList.Any()`. The callers keep passing the same properties, so no call sites change. Then I need to check that no caller relied on overload resolution between the two key types in a way the wider parameter types make ambiguous.

The `LeafItem<TransactionLevel>` casts go away in four places: `AddSuborTabTrnLevel`, the tab-id loop, and the Insert/default-mode block. Each one now reads `Name` directly. The tab-id suffix loop still trims back to the base name's length before appending the counter, so ids such as name1, name2 come out as before as long as `Name` returns the same string the cast did. I should check that nothing else in the file still casts to `LeafItem`.

I could have wrapped the new shapes in local helpers that recreate the old nullable-attribute view. But the dependent code is short, and touching each access directly keeps it readable and keeps the types honest.

Tests should cover several cases. A level with distinct image and description attributes produces two cells, and the description cell is middle-aligned. A level whose image and description are the same attribute produces exactly one cell. A level with neither, plus some attributes, gets the first-attribute fallback. A top-level key list that is empty yields an empty rule, and a non-empty one yields `parm(a,b);`. Two subordinated tabs pointing at the same related level get distinct suffixed ids.